The static class that holds the ghost fodder prefabs, effects and helpers is named GhostV11. The name reflects a version number and says nothing about the class's purpose. That makes call sites in the ghost content and the tests hard to read. The class should carry a name that describes its role, and every reference across the project, tests included, should follow so the build stays green.

Right now many places reach into GhostV11 for fodder prefabs, effects and helpers. The grave refunds through GhostV11.Refund and spawns through GhostV11.SpawnOwnFodder with the Revenant prefab. KindlerFuse filters bodies with GhostV11.Owns and uses FuseBlast and HoardInd. The ghost ability code spawns WailFizzle, WailRing, IgniteFizzle, RouseDust and Stone, and toggles FuseSpark. The tests compare against GhostV11.Keener. Every one of these is about fodder, so I'm renaming the class to GhostFodder. This is a pure rename with no change in behaviour, which keeps the risk low. I'm not splitting the class into smaller pieces, because that would go beyond what's needed.

The compiler will catch any missed code reference, but it won't catch doc comments. KindlerFuse.Nearest's summary mentions GhostV11.Owns in prose, so I'll update it by hand. I also need to search the rest of the project for string or comment mentions. In the tests, I only update the GhostV11.Keener references: the Assert.Same against p3.GetFodderPrefab() and the name-prefix lookup that finds the possessed keener body. That lookup matches on the start of the prefab name, so the prefab names should probably stay the same, and I'll check them. The existing assertions stay as they are. If they pass unchanged, the rename is behaviour-neutral.